The reporting-period text in document descriptions is inconsistent. The description string, the grid text and the KPR import period-mismatch error each format the same year and month with a different option (Enu, Newsletter, Default). Users see differently styled period labels depending on where they look. All three places should render the period in one plain, uniform form.

Four call sites format a document period with Period.YearAndMonthToString. The description builder appends "Период отчетности: " plus the period using YearAndMonthToStringOptions.Enu. The grid text, assembled as period, form, agencies and taxpayer joined by "; ", uses YearAndMonthToStringOptions.Newsletter. The KPR import mismatch message formats both the imported and the expected period with Default. The period values are the same kind in all three places, so the differing options probably come from copying the calls rather than from any real need. I plan to pass YearAndMonthToStringOptions.None everywhere. That way the plain formatting applies without any style modifiers. I prefer this to choosing one of the existing variants, since their exact effects still need a check in the Period helper.

The guarding conditions stay unchanged. The period is still added only when Year or Month is nonzero, and the mismatch check still compares both year and month. Edge cases worth checking are a year with month 0 and a month with year 0, because None has to handle both. A test should confirm that all three outputs give identical period text for the same inputs, and it should fix the exact text of the import error message.